In the node eligibility check, a local boolean is named `chosenGate`. It is actually set when a neighbouring link is a gate other than the selected one and not one of the jewel gates. The name says the opposite of what the flag tracks, which misleads anyone reading or changing the gate-exclusion logic. It should read truthfully. Behaviour must not change.

When no gates are taken and gates are free, this code walks the node's `Links`. It sets the flag when a link is a gate that is neither `selectedGate` nor in `jewelGates`. It sets `blocked` when a link is pending, or when a link is held and is not "root". The node is rejected if the flag is set, nothing blocks it, and it does not link to `selectedGate` itself. So the flag means "touches some other gate", not the chosen one. I'll rename it to `otherGate` at its declaration, its assignment and its use in the rejection test.

This is a pure rename of a local inside one method. No condition, order or short-circuit changes, and nothing outside the method refers to it. Other files in the same pass get similar naming fixes (`nextDistance`, `craftNode`). Existing tests on gate eligibility should pass unchanged. A test could pin that a node next to a non-selected, non-jewel gate is still refused, while one next to `selectedGate` is allowed.